When saving or clearing a hand's note, a database failure (connection refused, query error) leaves the command and connection objects undisposed, because cleanup only runs on the success path. Repeated failures can leak connections. Cleanup should happen whether or not the update succeeds, and the existing error behaviour should stay the same.

Both note methods build an NpgsqlConnection from vLogin.GetLogin(false) and an NpgsqlCommand with @hand_id (and @hand_notes in the insert case). They then call Open, ExecuteNonQuery, Close and Dispose in a straight sequence. If Open or ExecuteNonQuery throws, the Dispose calls never run and the connection is left for the finalizer, which probably means it is held out of the pool. I want to wrap the open/execute/close in a try with both Dispose calls in a finally, so the exception still propagates unchanged.

A using declaration would be the tidier choice. But try/finally keeps the shape and order of the existing code, including the explicit Close, and it doesn't depend on the language version the project targets. It also matters that the exception still escapes in the second method. The comment there relies on the text box being emptied only after the update succeeds, so a failure must keep skipping that step. A test should force a failing connection string and check that the exception surfaces and that txtHHNote still holds its text.